Bounding boxes for draw items with an outline pen are too tight. The code means to widen the box by the pen width so thick outlines are counted, but the widening never reaches the caller's rectangle. Outline strokes can get clipped, and hit tests can miss clicks on the border.

RectangleHelper.Inflate takes a RectangleF by value. RectangleF is a struct, so whatever the helper does to widen it happens on a copy. In this file the bounding-box code calls it on rect and the hit-test code calls it on myRect, and each then uses its own rectangle unchanged. So the later myRect.Contains(rect) check, and the returned rect, still ignore the pen. The helper's body probably needs no change. Its signature must take the rectangle by reference. Making it `this ref RectangleF` also lets other call sites write rect.Inflate(pen).

Here I switch both calls to pass ref. Every other caller of Inflate must also change to ref or to the extension form, or it will not compile. That includes the device-rectangle code elsewhere. A null pen still returns early. A test should check that the bounds grow with the pen width, and that a point on the outline stroke just outside the bare shape is a hit.